When a block is registered from a hit that carries no weapon, the block handler crashes on a null weapon access. This happens when `e.Weapon` is null and the owner is the target. Such blocks should still award action points as before and simply skip the projectile-only Uspewa block effect, without throwing.

In the WeaponHitEvent handler, a blocked hit on Owner first calls GenerateActionPoints with `e.Weapon && e.Weapon.IsProjectile`, so that call already copes with a missing weapon. The next condition, which decides whether to spawn the nebula block effect for the Uspewa group, reads `e.Weapon.IsProjectile` with no such guard. When the event has no weapon, that dereference fails and the rest of the handler never runs.

The fix is to guard the effect condition the same way the GenerateActionPoints argument is already guarded: check `e.Weapon` first, then IsProjectile, then the group. I'd rather match the existing style than hoist the check into a local, to keep the change small. Using the Unity-style bool test also covers a destroyed weapon object. A test should send a blocked WeaponHitEvent with a null Weapon to an Uspewa owner. It should expect action points to be generated, no effect taken from m_nebula4BlockFxPool, and no exception. Projectile blocks should still spawn the effect.